The dependency-building and topological sorting code in the calculation adaptor uses vague variable names that make it hard to follow. The variable `temp` is used for two unrelated things: a dependency id inside the loop that builds inverse dependencies, and the working copy of `RuleDependencies` in the sort. `options` holds the list of ids that depend on a given id. A reader has to trace each use to work out what these hold. Rename them so their meaning is obvious at a glance, with no change to behaviour. This is a readability cleanup only.

In the loop that builds the graph, each id in `calculationAcrossIds` is something the current `calculationObject` depends on. The loop looks up that id in `inverseDependencies`. If it is missing, the loop creates a new list and adds it. It then appends `calculationObject.Id` to the list. So the loop variable is a dependency id, and the list holds the ids that depend on it. Calling them `temp` and `options` hides that. `dependencyId` and `dependentIds` say it directly, and "dependent" pairs naturally with the name `inverseDependencies`.

In the sort, `temp` is the clone of `ruleDependencies`. Each round takes ids with no remaining direct dependencies out of it, and `RemoveOutboundEdges` cuts edges from it. The `while` loop runs until its `DirectDependecies` is empty. Calling it `remainingDependencies` describes its role: the part of the graph not yet sorted. Having `temp` mean two unrelated things in neighbouring methods is the main source of confusion, and these renames fix it. I'm leaving the misspelled `DirectDependecies` and `directDependecies` alone. They are probably a property on `RuleDependencies` used elsewhere, so fixing them belongs in a separate, wider rename.

These are purely local renames. The new names must not clash with other locals in scope. In particular, `dependencyId` must not shadow anything the outer loop declares, and `remainingDependencies` must not collide with an existing identifier in the sort method. The `out IList<string>` declaration keeps its type, and every use inside each loop body has to switch to the new name. Behaviour is unchanged, so the existing tests for dependency building and cycle-aware sorting should pass as they are. If no test pins down the sort order, including cycle handling and the guarantee that the caller's `ruleDependencies` is not changed, one would be worth adding.